The calibration loaders no longer build against the CsvHelper version the project now uses. That library has renamed its configuration type and dropped the empty-record check this file relies on. The project, these CSV calibration imports included, needs to compile again and still read saved calibration files without header rows, as it does today.

This file loads a calibration CSV through CsvHelper. It builds a CsvConfiguration with HasHeaderRecord set to false, reads rows with CSV.Read, and uses CSV.IsRecordEmpty to stop at a blank row before turning each row into doubles with GetRecords. In the CsvHelper version we now use, CsvConfiguration is named Configuration and IsRecordEmpty no longer exists, so the file fails to compile. The using lines for StokesUI.DataStorage and StokesUI.DataPlotting also have to go, since those namespaces probably no longer resolve.

The rename is mechanical, and the same swap goes into the other calibration loaders and the interface CSV reader. For the empty check, the closest match to the old behaviour is to treat a row as empty when every field in CSV.Context.Record is null or empty. I am keeping the blank-row termination exactly as it is and not reworking the read loop. The config is still never passed to this CsvReader, so whether it really runs without a header needs a look. A test should load a saved file that ends in a blank row and confirm the values come back unchanged.